Two problems affect ext view plugin loading. At startup, the version/cache check sometimes misses packages, because some are still loading when the comparison runs. When a package is installed, the plugin lookup can pick the wrong application or find none, because a package can hold several apps. Every installed package should count in the version check, and install handling should find the app that carries the extension metadata.

Right now the startup loop over `infos` starts a `Fiber` per package through `FiberFactory.Create` and calls `Run()`. Then it goes straight on to the cache comparison, and the existing comment itself says that a fiber that has not finished is missing from the version check. The simplest fix that makes the comparison see every package is to drop the fiber. I will log the AppID and call `LoadExtViewPluginDlls(app.PackageId)` inline, so each package is loaded before the loop ends. I could instead collect the fibers and wait on them. But the fiber body has no awaits, so the async wrapper buys nothing, and running the calls in order is clearer. The cost is that startup loading is now serial. That is fine as long as `LoadExtViewPluginDlls` stays cheap, though that still needs a look.

For the install event, `ApplicationManager.GetInstalledApplication(e.PackageId)` looks up an application by the package ID. This probably fails or picks the wrong app when the app IDs differ from the package ID. I will get the package through `PackageManager.GetPackage`, list its applications, and prefer one whose `Metadata` contains `EXTENSION_METADATA_KEY`. If none has the key, I fall back to the first app. A null package leads to the existing null check, and an app with null metadata is treated as lacking the key. The file probably needs `System.Linq` and `System.Collections.Generic` imports, so I should verify them. Tests should cover two things. First, every package is part of the version check at startup. Second, installing a package with several apps picks the one that has the metadata key.